When a touch handler declines a new finger, that finger's pointer is handed out again while the finger is still down. A second finger then shares that pointer, and the refused finger gets offered again. Each finger that is down should keep its own pointer until it lifts.

GetFreePointer walks _pointers and returns the first pointer whose IsFree is true. Going by its own doc comment, that means any pointer that is Released or NoInteraction. NoInteraction is the state a pointer keeps when the catcher refuses a finger, and that finger is still touching. So if a new finger arrives while the refused one is stationary, the refused finger's pointer is reused. That is how two fingers end up on one pointer, and why the refused finger comes up again. The fix is to reuse only Released pointers, checked with IsReleased, and to update the comment to say that a NoInteraction pointer still belongs to a down finger. The list can still grow without limit, so leaving these pointers alone cost little.

The test extends the existing catcher scenario. Finger 2 ends. With Claim turned off, finger 3 begins and is refused. Then, with Claim back on, finger 3 stays stationary while finger 4 begins. The test pins that the next two pointers offered to the catcher belong to fingers 3 and 4, that finger 3's pointer is in NoInteraction, and that no exceptions occur.